When movie export is on and I capture once, point the export at a different .wmv file, and capture again, the second capture does not end up in its own file. Each capture should produce a separate, non-empty movie at the path given for it.

Right now setDirectoryNameForImageExport only assigns the new path into directoryNameForImageExport. Any wmvFile already open stays open. So after a first capture into a.wmv, retargeting to b.wmv and capturing again probably keeps writing frames into the file opened for a.wmv, and b.wmv never gets written. The only point where the movie is finalized seems to be the reset (resetImages_Click), which runs once at the end. I could require callers to reset between captures. But the path setter is the natural place to notice that the target changed. So when a wmvFile is open and the new path differs from the current one, I close it, delete it and null it. Setting the same path again must leave the open movie alone.

The existing test only covers one movie written on reset, so I'm replacing it. The new test captures into a.wmv and b.wmv in a loop, resets once, and checks that both files are non-empty. That pins down both the closing of the first movie and the opening of the second.